The printer code in the v1_12_0001 printer namespace still relies on types that now live in the v1_12_0002 namespaces (command, I/O, status, barcode, property and state classes). This file no longer resolves them. It must build and use the v1_12_0002 types consistently with the rest of the printer service.

This file sits in the jp.co.mivolix.upos.core.v1_12_0001.pntr namespace. It imports jp.co.mivolix.upos.core.v1_12_0001.stat plus the common utility namespaces. Related files are being pointed at the v1_12_0002 types, such as CommonStationSetting, BasePrinterSetting, ImageCommandStruct and CommonProperties.GetUposVersion. So this file probably also refers to command, I/O, status, barcode, property and state classes that are now expected from v1_12_0002. Without the matching using directives, those short names won't resolve here.

I'm keeping the file's own namespace as it is and only adding using directives for the v1_12_0002 ej.cmd, pntr.cmd, pntr.io, stat, pntr.barcode, pntr.prop and pntr.state namespaces. Renaming the namespace would ripple far wider. One risk is that the old v1_12_0001.stat import stays, so any type name found in both stat namespaces becomes ambiguous. I still need to check that. A build of the printer service, plus a smoke test that opens and enables a printer, should confirm the right types are picked up.